On the tax filing schedules screen, a deadline that falls on a weekend is shown as its shifted effective due date. The D-day counter beside it still counts to the raw calendar date, so the two disagree, and clients with Saturday deadlines see a countdown that ends days early. The countdown should count to the same effective due date the screen displays.

Today BusinessDayCalculator.GetDday takes the raw due date and subtracts today's local DayNumber. Its doc comment says plainly that no business-day shift is applied. The screens show GetEffectiveDueDate next to that count, so for a weekend deadline the date moves forward while the D-number does not. The fix belongs in GetDday itself: it should count to GetEffectiveDueDate(dueDate). Past dates should still give negative values. The doc comment needs rewriting to say it counts to the effective date. I could patch each screen to compute its own count, but that spreads the rule around. Every caller of GetDday probably wants the shifted date anyway, though I should check the other callers for any that relied on the raw difference.

The test should set up a schedule due on a Saturday at least a week out, so it is clearly in the future. It should render TaxFilingSchedules and assert that the client's row contains the effective date formatted yyyy-MM-dd, followed by "(D-n)", where n is the effective date's DayNumber minus today's. The expected value should come from GetEffectiveDueDate rather than a hardcoded offset, so holiday handling inside that function cannot make the test brittle.